Several control and field names in the pouch designer's main form are misleading or misspelled, which makes the code hard to follow. The checkbox that turns the picture on is named like a radio button. The keep-ratio and stretch options are named like numbered checkboxes. The move-down and shadow-colour buttons have typos in their names. The brightening feature is named "lightning" and its step buttons are just button10 and button11. Controls, handlers, and the frontData fields should be renamed to say what they are and do, with no change in behaviour.

The form declares picRadioButton as a CheckBox, while ratioCheckBox1 and ratioCheckBox2 are RadioButtons. The names say the opposite of the types. The ratio pair's handlers also show what each one means. The first sets PicRatio true and uses Zoom sizing, so it keeps the aspect ratio. The second sets PicRatio false and uses StretchImage. The names picDownMovrButton and shdowColorButton are plain typos. The "lightning" check, label and the frontData.lightningEnabled and lightningDegree fields control a level that SlideControl steps up and down, which is brightening, not a lightning effect. The region header 袋稲妻 repeats that misreading. button10 and button11 carry no meaning at all; per the handler comment, 11 steps the level down and 10 steps it up.

I am doing a pure rename rather than restructuring, for example replacing the mutually-unchecking ratio handlers with a real RadioButton group. That would change behaviour, and the existing comment explains why the current pairing does not loop. The new names are picCheckBox, keepRatioRadioButton, stretchRadioButton, picDownMoveButton, shadowColorButton, lighteningCheck, lighteningLabel, lighteningUpButton and lighteningDownButton. The data fields become lighteningEnabled and lighteningDegree. I use "lightening", meaning making lighter, to match the 明るくする region name.

Every reference has to move together or the build breaks. That covers the field declarations, the designer's construction and Controls.Add lines, the event handlers and their method names (ShadowColorButton_Click, KeepRatioRadioButton_CheckedChanged, StretchRadioButton_CheckedChanged, PicDownMoveButton_Click, and the lightening up and down click handlers), the reset code that sets default check states, PicPositionButtonSet's case 2, and the file loader. The designer's event wiring lines must point at the renamed methods. The front-data type that holds the renamed fields needs updating too, and I will search for any other users. The loader reads lighteningEnabled and lighteningDegree with ReadBoolean and ReadInt32 in the same position as before. Saved files are positional binary, so renaming fields does not affect compatibility as long as the order of reads and writes stays the same. I will check the writer side keeps that order.

A test should confirm nothing behaves differently. Loading an existing saved file should restore the same brightening state and level. Toggling the keep-ratio and stretch options should still leave exactly one checked and switch SizeMode between Zoom and StretchImage. The move-down and shadow-colour buttons should still fire their handlers, which is mainly a check that the designer event bindings were updated.